The licence printing screen lists every licence of the chosen year that has not been deleted, joined to the business register for the holder's name. An eventual licence's holder code points at a taxpayer, not a business, so the list can show it under the wrong name or a stranger's business. Only business ("definitivo") licences should be listed there, so that operators tick and print the right licences.

Today the grid query in dbFiscalImpressaoAlvara joins tb_fiscal_alvara to tb_cadastro_fiscal on cadastro. It filters only on data_exclusao being null and on the year. Eventual licences store a tb_contribuinte code in that same cadastro column. Because a register number and a taxpayer code can coincide, the inner join matches such a row to whatever business happens to share the number and shows its razaosocial. The join is only correct for definitivo licences, so I restrict the list to them and leave the join alone. An outer join or a union with tb_contribuinte would need a second name source that this grid does not have.

I filter on isnull(tb_fiscal_alvara.tipo, 0) = 0. Older rows probably predate the tipo column and hold null there, and they are business licences. I also update the comment to say why the filter exists. A test should check two licences in the same year that share a code, one with tipo 0 and one eventual: only the definitivo one is listed, with its business name. A row with a null tipo should still appear. Deleted rows and other years should stay excluded.